The string encrypt/decrypt helper in DataAccess loses any character outside ASCII. Chinese text or accented names come back as question marks after a round trip. Values passed through this helper should decrypt to exactly the text that was encrypted, including Chinese.

The encrypt method turns the input string into bytes with Encoding.ASCII, and decrypt turns the decrypted bytes back with Encoding.ASCII. ASCII encoding replaces every non-ASCII character with '?' before the cipher ever runs. The data is therefore gone at encryption time, and no fix on the decrypt side alone can recover it. I will switch both ends to Encoding.UTF8 together, so the byte form that goes in is the same one read back out.

I am leaving the Encoding.ASCII call that feeds the key hash alone. Changing it would not change the derived key, since "cryptoKey" is pure ASCII and gives the same bytes either way. Plaintext bytes are a different matter. For pure ASCII input, UTF8 produces the same bytes, so existing ciphertexts of ASCII text still decrypt the same. Values that were already stored with '?' stay broken.

A test should encrypt a Chinese string, decrypt it, and expect the original text back. A second case should check that an ASCII string still gives the same ciphertext as before.